When k and M are stored per node, they are always reduced with the default interface strength-reduction mode, and whatever option was selected is ignored. Per-node k and M should follow the chosen reduction option, so results match the configured strength-reduction behaviour.

Right now the per-node values of k and M are computed by calling Reduce with the value from GetValue, the reduction factor redFct, and a hard-coded default(EInterfaceSR). Whatever reduction mode is in effect at this point is therefore thrown away for these two parameters. The comment says the factor comes from the "Reduction Factor" solver parameter, and that factor is passed through correctly. The mode is the only part that gets lost. I should pass the option variable that is already in scope here, instead of building a local default. That variable is probably set up earlier from the solver or material settings, and I still need to check how it is initialised.

The kᵗ values under useCutOff are stored without any reduction, and I am leaving them alone. A test should set a non-default EInterfaceSR option and check that nodPar["k"] and nodPar["M"] equal Reduce with that option. It should also check that the default option still gives the same results as before.